Unit descriptions end up with their decimal-place settings mixed up: the minimum and the regular decimal places are swapped when descriptions are built. Also, units of different types can compare as equal, and the hash combines fields the equality check ignores. Formatting and unit comparisons must behave consistently.

When descriptions are built, the call passes token, localizedName and factor, then minDecimalPlaces, then decimalPlaces, then maxDecimalPlaces. The constructor probably expects the regular decimal places before the minimum, as the maximum's place at the end suggests. That would make every description format with the two values swapped. I'll swap those two arguments. The constructor signature itself still needs a look to confirm this order.

Equals currently compares only presentationDescID. GetHashCode, though, XORs type, defaultDescID and presentationDescID. So two units that are equal can still get different hashes if their defaultDescID differs, which breaks dictionaries and sets. Two units of different types that share a presentation ID also compare equal. I'll make Equals require a matching type and presentationDescID, and drop defaultDescID from the hash so both use the same fields. Tests should check three things. Units differing only in defaultDescID are equal and hash the same. Units with different types are unequal. A built description reports its minimum and decimal places correctly.